The security event time-of-day filter returns the wrong events at its edges. A start time of 10:00:00 also lets through events from the tail of 09:59:59. A start of 00:00:00 or an end of 23:59:59 misbehaves. Separately, the partial IP address filter misses matches when the typed address contains uppercase letters, such as IPv6 hex digits. Both bounds should be inclusive to the exact second entered, and IP matching should ignore case.

Right now the begin filter compares `se.timestamp::time > @TimeBegin::time`, with the parameter set to TimeBegin minus one second. The timestamps probably carry fractional seconds, so 09:59:59.5 is greater than 09:59:59 and leaks into a 10:00:00 filter. The shift also goes wrong at midnight. 00:00:00 minus a second is a negative TimeSpan, and the custom "hh\:mm\:ss" format probably drops the sign, so the bound turns into 00:00:01. The end filter adds a second and uses `<`. For 23:59:59 that gives a full day, which formats as 00:00:00, so nothing matches. Instead of nudging the parameter, I'll pass the entered value unchanged and make the comparison itself inclusive: `>=` for the start, and `date_trunc('second', se.timestamp)::time <= @TimeEnd::time` for the end, so any fraction within the end second still counts. Truncating the column only on the end side is enough, because `>=` against a whole second already behaves correctly for the start.

The IP branch lowercases `se.ipaddress` but not the pattern, so an uppercase search term can never match. Wrapping the parameter in `lower()` fixes that. The `%` wrapping and trimming stay as they are. Tests should pin down several cases: 09:59:59.5 is excluded by a 10:00:00 start, 18:00:00.9 is included by an 18:00:00 end, a 00:00:00 start includes midnight, a 23:59:59 end includes late events, and a mixed-case IPv6 fragment finds its row.